The Java-to-C++ converter has three gaps. A Java for-each over `map.entrySet()` with a `Map.Entry` loop variable comes out as a loop over a non-existent `entrySet()` call, and `getKey()`/`getValue()` are left untranslated. The expected output is `for (auto e : modes)` with `e.first` and `e.second`. A `switch` on a String and a labeled `break`/`continue` are passed through as-is, but neither is valid C++, and nothing warns the user. Each case should carry a TODO comment explaining what has to be rewritten by hand.

Right now the for-each branch takes the element type from group 1, the name from group 2 and the collection from group 3. It records the Java type in `data.VariableTypes` and emits a range-for over whatever expression the collection is. So `modes.entrySet()` is copied through unchanged, and the loop variable is declared with whatever `ConvertDeclarationType` produces for `Map.Entry<String, Mode>`. After that, `e.getKey()` goes through the member-call translation, which dispatches on the recorded Java type and probably has no case for entries. Iterating a `std::map` directly already yields key/value pairs, so the natural translation is to drop the `.entrySet()` suffix and iterate the map itself.

I'll handle this in the for-each branch. When the collection ends in `.entrySet()` and the base name of the element type is `Entry` or `Map.Entry`, I strip the call, declare the variable as `auto`, and record its type under the synthetic name "Map.Entry". That lets the member-call converter add a small branch that maps `getKey` to `.first` and `getValue` to `.second`, and returns null otherwise. I'm not trying to spell out a `std::pair` type, because getting the key and value types right from the generic arguments is fiddly and `auto` is always correct here. The check is tied to both the `entrySet()` call and the Entry element type, so other element types and other collections behave exactly as before. A loop written with `var` won't match the Entry test, so it keeps its current output. `setValue` isn't mapped either, and falls back to the default handling.

The other two cases can't be converted mechanically, so they only get warnings. In the switch handling I already look up `switchType` to detect enums. When that type's base name is `String`, I append a ToDo comment saying C++ cannot switch on a string. Labeled jumps get a regex for `break` or `continue` followed by an identifier and a semicolon. The match sits beside the existing try-with-resources note, and the comment suggests using goto with a label. Plain `break;` has no identifier, so it doesn't match.

The test should add a `Map<String, Mode>` parameter and an entry loop that calls `use(e.getKey(), e.getValue())`. It should assert that the output is exactly `for (auto e : modes) { use(e.first, e.second); }`, while the existing for-loop assertions keep passing.